The window opacity buttons drift because repeated 0.1 steps accumulate floating-point error. The saved opacity setting ends up as values like 0.30000000000000004, and the plus and minus buttons reach their limits a click later than expected. Opacity steps should land on clean one-decimal values, so the stored setting and the button enabling behave predictably.

Right now ChangeOpa_Click_1 does opa += 0.1 and ChangeOpaMinus_Click does opa -= 0.1, and both write the result straight into My.Settings.windowOpc and Opacity. Because 0.1 has no exact binary form, each step adds a little error. Going down from 1, seven clicks give something near 0.3 but not exactly 0.3, so the opa <= 0.3 check may not fire when expected. Going up, the opa >= 1 test likewise trips later than it should. The existing comments admit this and describe the drift as part of the behavior. I'd rather fix the arithmetic than document around it.

The simplest fix is to round each new value with Math.Round(opa + 0.1, 1) and Math.Round(opa - 0.1, 1). That keeps opa on the 0.3 to 1 grid in tenths. I could instead switch to an integer counter, but that would touch the settings type and anything else that reads windowOpc, so rounding at the step is less invasive. With rounding, seven plus clicks from 0.3 reach exactly 1, and seven minus clicks from 1 reach exactly 0.3. In each case the next click clamps and disables the button. A stored value that is already off the grid gets snapped back onto it after one click. Tests should check that these sequences produce exactly 0.3 and 1.0, and that the button disables on the following click. The comments need updating to match.